On the product form, when a customer has no box formula of its own for the chosen box, the price comes from another customer's formula for that box instead of the shared one. For example, C02's product with box B1 is priced with C01's formula. Products should use their own customer's formula when one exists, and otherwise the shared formula, so prices are right.

The box-formula lookup in the product form selects TOP 1 from cop_parameters where fid = @box, ordered by fcustid DESC. Nothing ties that row to the product's customer. When several customers have formulas for the same box, the highest fcustid wins for everyone. So a C02 product with box B1 picks up C01's row (price 99) ahead of the shared formula. The old comment's reasoning, that a NULL customer sorts last, only covers the case with no customer-specific rows at all. Shared formulas probably use fcustid '0' rather than NULL, which that comment doesn't account for either.

I plan to keep the TOP 1 and ORDER BY fcustid DESC, and narrow the WHERE to fcustid in (@custid, '0'), with @custid taken from multicustid.Text. Customer ids like C01 sort above '0' descending, so the customer's own row still wins and the shared one is the fallback. Rewriting the ranking as a CASE would add complexity for no gain. The true/false return contract stays as it is. If multicustid is empty, only the shared row can match, which seems right.

The test should add a C01-only formula for B1 priced at 99, then enter a C02 product with dimensions 12/8/6 and quality P1. It should assert that textBox13 shows 12.04 from the shared formula, not a price based on C01's.